Creating a golden Chrome profile for the web player goes wrong in two ways. The Extension State path and the copy of user data are taken from inside the profile directory instead of from the Chrome user-data root. Any failure, including a missing extension, is silently swallowed. The result is a half-built target profile and a caller that never learns the setup failed. Failures should reach the caller, and no partial profile should be left behind.

Right now `sourceProfileDir` points at a specific profile folder, yet two things treat it as the user-data root. The Extension State path is built by appending "Default\Extension State" to `sourceProfileDir`, which yields a path nested one level too deep. `CloneUserDataWithoutProfiles` also receives the profile directory, when what it should clone is the user-data directory that contains the profiles. The target paths already use `Path.GetFileName(sourceProfileDir)` under `targetProfileDir`, so the target side assumes the parent is the root. The fix is to use `Path.GetDirectoryName(sourceProfileDir)` in both places. I'll add the null-forgiving operator, since a real profile path always has a parent. Moving the "Default" literal elsewhere would be more invasive and isn't needed.

The trailing `catch (Exception)` is empty. Because of that, the `ExtensionNotInstalledException` thrown in the else branch, and any IO error, disappear, as the branch's comment says when it notes the exception is caught there. I'll make the catch delete `targetProfileDir` recursively when it exists and then rethrow with a bare `throw` so the stack is preserved. I'll update that comment to say the exception is rethrown after cleanup. Callers will now see exceptions they never saw before, so their handling probably needs a look. Tests should check three things: the source Extension State path resolves under the root's Default folder, a missing extension surfaces `ExtensionNotInstalledException`, and no target directory remains after a failure.